The code produces compiler warnings and carries clutter that makes it harder to read. There is an unused `System.Runtime.InteropServices` import, a page number that is converted to a string and parsed back to an int, and local variables such as `prevPage` and `flowType` that are assigned but never read. The cleanup should leave behaviour unchanged and let real warnings stand out.

In the page handler, `nPageID` is computed by turning `nPageNumber` into a string, parsing it back with `int.Parse`, and subtracting one. Assigning the result of `nPageNumber - 1` straight to `int nPageID` compiles, so `nPageNumber` is already an integer here. The round trip does nothing except allocate, so the plain subtraction gives the same value. The one-based to zero-based mapping stays as the comment describes it. In the forced-template path, `prevPage` is fetched from `Collection.Pages.GetByIndex(currentPageNumber - 1)` when the page number is above zero. `flowType` reads `Collection.FlowType`. Neither is used afterwards, so I drop both. If the getters had side effects that mattered, removing them would change behaviour. Page lookup and a property read probably have none, but I'll glance at them. `System.Runtime.InteropServices` appears to have no users in this file, so the compiler should flag it if anything still needs it.

The same kind of cleanup applies elsewhere: redundant casts, two `query` variables initialised to empty strings and then overwritten, and temporaries that are used only once. I'm removing noise without rewriting logic. Existing tests should be enough, provided one confirms that page 1 still maps to index 0.